The start-up test carries its own copy of the loop of empty dialogs that soaks up stale Mono quit messages, and it starts its closing timer before that loop runs. It should share the existing draining behaviour, so that left-over quit messages cannot end the program's start dialogs early.

Right now the test starts Uhr, the 200 ms timer whose tick closes any modal form, before it drains Mono's leftover quit messages. The draining is a hand-written loop. It shows empty forms kept out of the taskbar with ShowDialog until one actually reaches Shown and closes itself. MitMeldung already opens empty dialogs for the same purpose, so this is a second copy of the same workaround. Because the timer is already running, its tick can also close one of these draining dialogs before Shown fires. That would leave Gezeigt false for an extra round and make the drain depend on timing.

I'll call MitMeldung with an empty action and start Uhr only after it returns. That way nothing else closes the draining dialogs. I still need to check that MitMeldung does nothing harmful when its action shows no message and returns at once. A test should show that Starten still reaches the main window under Mono after earlier tests have called Application.Exit.